In ChangeActiveInterpretationsCommand, the local holding every distinct interpretation is named allActiveExplanations. It actually holds all interpretations, not only the active ones, and they are interpretations, not explanations. The name should say what the list contains, so readers don't mix it up with the selected set.

The command fills the list from SettingsHelper.GetAllDistinctInterpretations(). It reads the currently shown ones separately from AnalysisSettings.ShownInterpretations. Both go to DialogHelper.PerformMultiSelectionDialogAsync, the first as the full pool of options and the second as the preselection. Calling the full pool "allActiveExplanations" suggests it is already filtered to the active items, which is the role of selectedInterpretations. It also uses the word "explanations", though the type is SkinTypeInterpretation. Renaming it to allInterpretations matches the method it comes from and sets it apart from selectedInterpretations.

This is only a rename of a local. The call gets the same arguments in the same order, the minimum of 1 and the null stay as they are, and the result handling does not change. The only other use of the variable is the dialog call, which needs the new name. No test is needed beyond checking that the project builds. An existing test of the dialog's selection behaviour would not be affected.